The billing control code refers to export targets and total-row operations by member names that do not match the names the `TargetExportFormat` and `Operation` enums are expected to declare. Code written against the declared names will not line up with this file or its companions.

The bills export menu must use the enum's own names. It must keep offering the same eight targets and must still send each choice to the same action. Total-row presets and checks must likewise use the declared operation names. Saved presets and everyday export behaviour must not change.

Today the export handler builds the `ExportFormatDialog` from eight flags: `LocalPrinting`, `CustomizableExcel`, `ExcelOrCSV`, `ExcelPrestations`, `TeamSystems`, `TXT730`, `FatturaElettronica` and `ClientsCSV`. It then switches on the chosen target. `LocalPrinting` calls `PrintResults`, `CustomizableExcel` calls `ShowBillListReport`, and `ExcelPrestations` and `ExcelOrCSV` call `ExportToExcelOrCSV` at the `BillItems` and `BillsOnly` levels. `TeamSystems` goes to `DoExportToTeamSystem`, `ClientsCSV` to `ExportClientsCsv`, and `TXT730` to `Export730TXT`. The preset code uses `DiscountPercentage`, `FlagStamp`, `Sum` and `FlagRitenuta`. These names are what need fixing, not the behaviour.

I am mapping each old name one-for-one onto its declared counterpart:
- `LocalPrinting` becomes `Report`
- `CustomizableExcel` becomes `PlainText`
- `ExcelOrCSV` becomes `Excel1`
- `ExcelPrestations` becomes `Excel2`
- `TeamSystems` becomes `TeamSystem`
- `TXT730` becomes `Fattura730`
- `ClientsCSV` becomes `CompleteData`
- `DiscountPercentage` becomes `Discount`, `FlagStamp` becomes `Stamp`, `Sum` becomes `Addiction`, and `FlagRitenuta` becomes `Percent`

I will not reshuffle which action each case calls, even where a new name reads oddly against its action. `PlainText` still opens the bill list report and `CompleteData` still exports the clients CSV. `Addiction` is an unclear name for a sum, but it is the member the enum declares. `FatturaElettronica` keeps its name.

The risky part is values rather than spelling. If a renamed member does not carry the same numeric value, the flag combination offers a different menu or a case catches the wrong choice. I still need to check the enum declarations for that. If operation names are stored as text anywhere, such as serialized presets, old saved data may no longer load, so that needs a look too. Other users of these enums also have to be updated.

A test should pin down that the dialog offers the same eight targets. It should check that each target reaches the same method and export level as before. It should also confirm that the ritenuta preset still yields 802 to pay for 1000 at 20, as its comment states.